The web service wrapper does not let two services use the same port. Registering a second service under a new name on a port that is already in use tries to open a second HTTP channel on that port, and that fails. Unregistering one service also tears down a channel that other services may still need. Several services should be able to share a port. Each should be removable on its own, and disposal should still clean up without errors.

Today the register path checks `locker` for the exact (Port, Name) key and throws if it finds one. Otherwise it always creates a fresh `HttpServerChannel` named name+port and registers it. A second service on the same port therefore gets its own channel bound to a port that is already taken, which probably fails at bind time. Unregister looks up the key and unregisters that channel unconditionally. `Dispose` unregisters every stored channel. Once channels are shared, that would hit the same channel more than once.

My fix is to look through `_channels` for any entry with the same port and reuse its channel. Only when none exists do I create and register a new one. The well-known type is still registered by name, and the key still maps to the channel. On unregister I first remove the key, then check whether any remaining entry holds the same channel. I unregister the channel only if none does. A per-port reference count would work too, but scanning the existing dictionary avoids a second structure that could drift out of sync. In `Dispose` I guard each unregister with `ChannelServices.GetChannel(ChannelName) != null`, so a shared channel is unregistered once. Tests should register two names on one port, confirm both answer, unregister one while the other keeps working, then dispose cleanly.